RuleTests has a private helper, Hotspot, that looks up an active object by name and returns its OperationGetSet component, but only one test calls it. That one-off wrapper adds indirection to the test class. The lookup should be written inline where it is used, and the test's behaviour should stay the same.

Right now, Hotspot(name) wraps Engine.FindActive(name).GetComponent<OperationGetSet>(). The only place it appears in these lines is where the test sets m_Parameters on GetL6BigMarbles to "first_second" before tapping that hotspot. A named helper pays off when several tests share it. With a single caller it is just one more thing a reader has to jump to. Writing the full expression at the call site makes it clear that we are changing the component's parameters directly. I am keeping the other helpers, Item and Items, because they hold real query logic.

Before removing it, I will search the whole project for other calls to Hotspot, since this class may use it outside these lines. Inlining does not change behaviour. FindActive and GetComponent run in the same order as before. The test should still assert that L6A2 is saved as "True" and that the bag holds L6BigMarbles.